The display-rotation and root-layout-finished handlers in the VisualController namespace can throw a NullReferenceException when `virtualScreen` has not been set. This happens when a rotation or layout update arrives before it is created, or when none exists. These callbacks should simply skip the virtual-screen work in that case, so the app does not crash during rotation or layout.

Today the rotation handlers save the view info and set the orientation on `screenViewModel`. They then call `virtualScreen.OnDisplayRotated()` when rotation stops, and `virtualScreen.ShowCoverScreen()` when a clockwise or counter-clockwise run starts. `OnUpdatedRootLayoutFinished` calls `virtualScreen.UpdatedRootLayout()`. None of these paths checks `virtualScreen` first. These are event callbacks wired up around `InitDisplayRotator` and the root layout, so they can probably fire before `virtualScreen` is assigned or after it is cleared. That dereference is the crash.

I'll use the null-conditional call at each of those four sites instead of wrapping whole handlers in guards. The `screenViewModel` orientation bookkeeping still needs to run whether or not a virtual screen exists, and only the virtual-screen call should be skipped. I'm not changing `screenViewModel` usage. Whether it can also be null still needs a look. A test should raise a rotation start, a rotation stop, and a layout-finished event while `virtualScreen` is null. It should assert that no exception occurs and that the orientation is still updated on stop.